Every print form currently hardcodes the print library name "VeldariaPrn22.dll" where it builds its draw class. That includes the HOUSYU payment-record form and the SHUYOU, KGENBO, TAISYK, HAITOU, SIYORY, GOTRAN1, ASSENN and HIKYJU forms. Pointing the application at a different print DLL means editing dozens of identical literals. The library name should come from one place so every form uses the same value.

In this form, DrawHOUSYU is built in three places, each with base.ID, the literal "VeldariaPrn22.dll" and base.DataManager. The first is SetSelectedItems(int). The second is the loop over sortedTbl, whose rows are handed to ShiharaiTyosyoDrawClass.SetDrawClass with i passed by ref. The third is the fallback branch that prints ViewIndex 1. The same literal is repeated across the other form classes in the namespace, so a library rename or version change is error-prone and easy to leave half done.

I'm replacing each literal with Program.PRINTDLL. That name must exist on Program, presumably as a constant or static holding "VeldariaPrn22.dll", and I still need to confirm or add it. I'm not adding a parameter to the DrawHOUSYU constructor or a property on the base form class. The library is fixed for the whole app, and a single app-level value keeps each call a one-token swap. The ID arguments stay as they are, including the "_1" suffix that DrawHAITOU uses. Nothing else in the constructor calls changes. A quick check should confirm that all three paths still construct draw classes with the same DLL name as before, and that no "VeldariaPrn22.dll" literal remains in any form.